This SAT web-service process file still imports the AuditaNET `SATAltaProcess` namespace and `LORVAVEX.PROCNASA.EntityObjects`. The surrounding projects are being reorganized, and those imports get in the way of a clean build. They should go, with no change in what the file does.

The file sits in the `BusinessLayer.SATWSProcess` namespace. It imports eBook DefaultBooks, AuditaNET EntityObjects and SATWSProcess entities, `PROCNASA.BusinessLayer`, Properties, Windows Forms and `System.IO`. It also pulls in `BusinessLayer.SATAltaProcess` and `PROCNASA.EntityObjects`. I believe nothing in the body still uses either of those two, but I need to confirm that by searching the file for types from them.

Other files in this cleanup drop stale imports too. Some switch to `using static LORVAVEX.PROCNASA.GLOBAL`, and some alias `CLS_gMaestraInfo` to the VeldeTix type. So some namespaces are probably being moved or emptied. Adding stubs to keep old imports alive would only hide the drift, so deleting the imports is the better fix.

Removing an import can still change how a short type name resolves. A name that was ambiguous may now resolve on its own. A name that was only found through one of these namespaces would stop compiling. The remaining imports stay exactly as they are.

The check is that the project builds with no new errors. The SATWSProcess flow should also behave exactly as it did before.